The annotations view model uses placeholder-style local names that make the code harder to read. The list loaded from the database is called "hello", so are the items captured for deleting and sharing, and the tap handler's parameter is spelled "obk". The navigation call also wraps a plain route in an interpolated string for no reason. A reader should be able to tell at a glance what each variable holds. Clean this up without changing any behaviour.

CallRefresh loads the items from App.Database.GetItemsAsync into a local called hello and wraps them in a new ObservableCollection. The delete handler and the share handler each take obsCollection[ItemPosition] into another hello. The delete handler then passes it to DeleteItemAsync, and the share handler reads FlashImageBytes from it. None of these names say they hold annotations. TapCommandEvent's parameter is obk, which is probably meant to be obj, and its GoToAsync call uses $"chooseanimagepage" even though nothing is interpolated. I'll rename the locals to annotations and annotation, rename the parameter to obj, and make the route a plain string literal. The emitted route text is identical, so navigation is unchanged. In the related view model that reads the embedded JSON, I'm renaming settingstream to stream for the same reason.

All of these are locals or a parameter, so nothing outside the method bodies refers to them, and no other callers need updating. I'm keeping the logic exactly as it is. The item is still captured before the confirm dialog, the refresh still runs after a delete, and the share file name stays the same. Adjusting any of that would change behaviour, not just naming. A compile plus a quick check that deleting, sharing and the tap navigation still behave as before is enough here.